The find-and-replace defaults for building properties still use the old unit names under AppUnits.UnitType: PeopleDensity, NCRate, Density, Gain, CFMPerPerson and DegreesFahrenheitTemperature. Those names no longer match the shared unit set that the rest of the building model now uses, so this class is out of step with the project. Two of the labels are also wrong for what the fields hold. The lighting power density pair is tagged as a people density, and the static pair is tagged as a noise-criterion rate. Each default should carry the correct unit so it displays and converts properly. The default numbers must not change.

This class holds pairs of Value fields, a "find" value and a "replace" value, each with a public property such as PDFind/PDRep, StaticFind/StaticReplace, DensityFind/DensityRep, GainFind/GainRep, OACFMPerOccFind/OACFMPerOccRep and TempFind/TempRep. Every field is built with an AppUnits.UnitType member and a default number: 1.20 and 1.0 for PD, 0.0 and 0.5 for static, 100 for density, 255 for gain, 15 for outside air per occupant, and 70 for temperature. The unit names used now come from a vocabulary the other model classes are moving away from. In Room, floor area becomes SQFT, temperatures become DEGREESF, occupant density becomes SQFTPEROCC, occupant gains become BTUPERHROCC, outside air becomes CFMPEROCC and equipment loads become WATTSPERSQFT. The DHW classes make the same kind of change, and AppUnits is now brought in with a static using, so UnitType is a member of an AppUnits class and not its own namespace.

The direct need is to keep this class consistent with that unit set, because the old names are being retired. Beyond the renaming, two of the current tags are plainly wrong. PDFind and PDRep default to 1.20 and 1.0, which reads like a lighting or equipment power density in watts per square foot, yet they are tagged PeopleDensity. StaticFind and StaticReplace, at 0.0 and 0.5, look like a static pressure, but they are tagged NCRate. Formatting and any unit conversion on these values probably follow the tag, so a wrong tag gives a wrong label or a wrong converted number in the dialog. I retag PD as WATTSPERSQFT and static as STATIC. The rest map directly: Density to SQFTPEROCC, Gain to BTUPERHROCC, CFMPerPerson to CFMPEROCC, and DegreesFahrenheitTemperature to DEGREESF. These are the same targets Room uses for its matching fields, so a find value compared against a room's value has the same unit on both sides.

I keep the qualified AppUnits.UnitType.X form here and do not switch to a static using. The file already writes it that way, the other files show both styles, and the change stays limited to the unit choice. I leave every default number as it is. The task is about what these values mean, not their magnitudes.

One thing still needs a look is persistence. If these find/replace values, or the Values they are compared against, get serialized with their unit type, any saved data holding the old enum members may need mapping when it loads. Whether that applies depends on how Value stores its unit, and I should check it. I should also check that the find logic compares the find value against the property on the matching unit. If Room's occSensible is now BTUPERHROCC, GainFind has to match it, or a comparison that is unit-aware could fail without any error.

A test should build a fresh instance and check each property's unit type and number. PDFind should be WATTSPERSQFT at 1.20, StaticReplace should be STATIC at 0.5, DensityFind should be SQFTPEROCC at 100, GainRep should be BTUPERHROCC at 255, OACFMPerOccFind should be CFMPEROCC at 15, and TempFind should be DEGREESF at 70. A second check should run a find against a Room whose occupant density, gain, outside air and temperature equal the defaults, and confirm each one matches.